The player-look tests and the customization-menu tests each carry their own private copy of the helper that lists what hangs on the player's head, and the two copies are written differently. One reads a head object held in a field, and the other looks up the object tagged PlayerHead each time. Any test class that wants this check has to add a third copy. I want one shared way for tests to read the head's items, in order, so the check behaves the same everywhere.

Today PlayerLookTests keeps a `head` field that its `Look()` setup fills when it creates the "Head" object tagged PlayerHead. Its `HeadItems()` walks that field's children. CustomizationMenuTests has a `Head()` method that calls `GameObject.FindGameObjectWithTag("PlayerHead")`, and a `HeadItems()` that calls `Head()` again inside the loop. Both build a space-separated list of child names and trim it. I'm moving `HeadItems()` into the `GameTest` base class as a protected static helper. A static method can't see an instance field, and not every test creates the head through `Look()`, so the shared version finds the head by its tag. That matches what the menu tests already do, and the field in PlayerLookTests is no longer needed. `Look()` still has to create the tagged "Head" object, but it no longer keeps a reference to it.

With both local `HeadItems()` copies removed, existing calls in both classes resolve to the inherited helper with the same output format. The menu tests' `Head()` then has only one caller left, the camera-angle assertion, so I'll inline the tag lookup there rather than keep a one-line wrapper. One edge case is that the tag lookup returns whichever PlayerHead it finds first. If a test ever creates two heads the result could be ambiguous, though each test seems to set up a single head. No behaviour changes, so the existing assertions on head items are the check. I'll confirm they still pass in both classes.